The exception handlers in the Remuneraciones business-object classes (Trabajador, Ciudad, Afp, Cargos, Empresa and the rest) name their caught exception with unclear, inconsistent names such as expr_ExceptionTest and expr_ExceptionRendaria. These names hint at test code or at meanings that do not apply, which makes the handlers harder to read and review. All of these handlers should use one short, conventional name for the caught exception. Runtime behaviour must stay exactly as it is.

Every public method in these classes has the same shape. It builds a Remuneraciones.DataAccess object, calls something like SelectAll, SelectByID or SelectBrowse, catches Exception and rethrows it, then runs a finally block. The write paths in Trabajador also have an inner try. It commits the transaction, and on failure it calls trans.Rollback() and rethrows. The only problem is naming. The outer variable is expr_ExceptionTest and the inner one is expr_ExceptionRendaria. Neither name says anything useful, and "Test" is misleading in production code. I'll rename both to ex everywhere, in this file and in all the sibling business-object files that use the same pattern, so the codebase reads the same throughout.

I checked the nested case in the Trabajador write methods. The inner catch sits inside the outer try block, not inside the outer catch, so naming both variables ex causes no scope clash in C#. The change is only a rename. Each handler still calls throw on the caught variable, rollback still happens before the rethrow, and the finally blocks are untouched. Whether these handlers should rethrow differently, or exist at all, is a separate question that still needs a look. I'm keeping this change to the names so it stays easy to review. Any existing test should pass unchanged. The useful checks are that a failing data-access call still reaches the caller as the same exception type, and that a failure inside the transaction still rolls back before it propagates.